When the server sends profile properties, any list in them is added to the list the client already holds instead of replacing it, so entries pile up or repeat. The client's profile should match the server after each response; for example, winning the first trial should count once and unlock only the next trial.

DeserializeProperties calls JsonConvert.PopulateObject with default settings, so only the fields present in the JSON change, which is what I want. The problem is how Json.NET handles a collection that already exists: it reuses the list on the target and appends the incoming items to it. When the server sends the full current contents of a list, the client ends up with the old entries plus the new ones. Progression data and counts built from those lists then drift away from the server's values.

One option is to set ObjectCreationHandling.Replace on the settings as a whole, but that would also rebuild nested objects and erase any of their fields the server left out. So I will use a DefaultContractResolver subclass that sets Replace only on properties whose type implements IList, and keep the settings in a static field so the resolver's contract cache is reused. Dictionaries do not implement IList and still merge; that probably needs a look. A test should start and win the first trial as a new guest, then check that the soft currency, the completed encounter count and the next trial's unlock match what the server reports, while the trial after it stays locked.